When a user is removed, the records tied to that user, such as their custom work-time settings and their timelines, are not cleaned up together. The user service needs one place that clears everything referring to a given user, so that no orphaned data is left behind.

This partial UserService already has DeleteCustomWorkTimeSettings(userId), which edits the global app settings snapshot, and it probably also has DeleteTimelines. Nothing ties them together per user. Elsewhere the old RemoveAllDeletedUserReferencesAsync, which only delegated to the leave service, is being dropped, and DeleteAsync now only clears team assignments and deletes the user record. I want one private RemoveAllUserReferencesAsync(ServerUser, CancellationToken) that runs both deletions for user.UserId. It takes the ServerUser because that is what the deletion flow now loads through UserDatabaseQuery, and that type needs the Shared.Users import.

I run the steps one after the other, settings first and then timelines, with ConfigureAwait(false) and the token passed through. I do not run them in parallel, since both may write shared stores. I still need to check where this gets called: probably from the delete or deactivate path, and it has to run before the user row goes away. A test should show that after the call, the user has no custom work-time entry and no timelines, and that other users' data is untouched.